Comments in the importers panel, the main update code and the panel tests are tagged with labels like J1, J9 or J12–J14. These labels mean nothing to a reader of the code. Comments should name what they describe in plain words, without these codes.

The summary on ImportersUI's per-frame update tags each section with a code: MATERIAL IMPORTER (J13), HDRI IMPORTER (J12) and Models (J14). The main update code does the same with its section banners (J1, J2/J3, J4-J7, J5), and so do the comments over the cameras and importers test facts (J9–J14). The codes probably point to an outside list of user journeys. A reader can't follow them from the code, and they go stale if that list is renumbered. I could add a legend explaining them, but that keeps the dependency. Dropping the codes is simpler, and the section names that remain (MATERIAL IMPORTER, HDRI IMPORTER, Models) already identify each part.

Where a code began a sentence or banner, the following word becomes the start of the text and is capitalized, e.g. "The model importer's copier…" and "Each object and light reacts…". The descriptions themselves, such as the eight-map order and the ten paths and three bangs, stay as they are, except that "normal" and "dialog" at the start of their lines are capitalized. No behaviour changes, so the existing tests should still build and pass unchanged. A search for leftover J-number tags in the other files still needs doing.